In the admin page, the résumé link built from a user's record places the stored name and ID straight into the HTML. Names containing characters such as <, & or quotes break the page markup or show up wrong. The name should display literally and the link should stay intact.

The helper reads YX_ID and YX_Name from YX_Jianli for the user linked to @UID through YX_Region, filtered on YX_IsShiYong=1. It joins both values raw into an anchor tag: dr[0] goes into the ComViewJL.aspx?JL_ID= query string, and dr[1] goes into the link text. Any markup character in the name is therefore read as HTML. An apostrophe in the ID is enough to end the single-quoted href early.

I'll keep the existing string building and encode each value for where it lands. HttpUtility.UrlEncode goes on the ID in the query string, and HttpUtility.HtmlEncode goes on the name in the element body. I'm calling ToString() first because the reader returns object. A DBNull value then becomes an empty string rather than throwing. I still need to check that System.Web is imported in this file. A test should use a name with <, & and ' and confirm it renders as plain text, and confirm that JL_ID still arrives unchanged at ComViewJL.aspx.